The retention test lifts the lock by setting `engine.Allowed` to always return true. Engines built by the test helper are now meant to run the way the app runs them, gated by the licence client. Once unlocked, the test should go back to that real gate and not to a blanket override.

In the retention test, the engine is first locked by setting `Allowed` to a lambda that always returns false. The test then checks that `RunNow` starts with "locked", that `ApplyRetention` removes nothing and that the old folder survives. To unlock, it sets `Allowed` to a lambda that always returns true. `NewEngine` in the test helper now wires `Allowed` to the licence client's `Load().CanRun`, so a fresh engine behaves like the app on a new trial. Hard-coding true afterwards would hide whether that real gate actually allows retention.

My plan is to save the engine's original `Allowed` in a local (`trial`) before locking, and restore it afterwards. Then the second half of the test runs under the same gate a new install has. The rest of the test stays as it is: retention should remove only "d-3" and leave the bare, outside and newest folders alone.